The home screen tabs don't agree on what "signed in" means. The search tab tests the token type against Connected, the folders tab against Recruteur, and the proposals tab against Certified. So a recruiter who has logged in can see some tabs as connected and others as anonymous. A logged-in user should get the same signed-in behaviour on every tab: history, subscriptions, folders and offers.

Right now the search tab decides HasHistoryOrConnected, both in the constructor and after history entries are deleted, by checking whether OAuth2TokenStore.OAuthConnectionType equals Connected or whether Historiques has any items. It also fetches subscriptions through EX032_RestitutionPFCEM.GetAbonnements only under that same Connected check. The other tabs test different enum values for the same idea. The new authentication service defines being connected as the token type being UserCredentials, and it keeps certification as a separate CertifiedState. So the real signal for a logged-in user is UserCredentials, and the other values no longer match what the store reports. I could compare against a list of values, but that would hide the fact that one login flow now exists. It is simpler to make every check test UserCredentials, as the folder and proposal tabs do.

In this file that means three comparisons: the constructor, the history-deletion branch, and the subscriptions guard. The "or has history" fallback stays as it is. Certification stays with the authentication service and is not mixed into this flag. Tests should check three things. With a UserCredentials token and empty history, HasHistoryOrConnected is true and subscriptions load. With an anonymous token and no history, it is false and no subscription call is made. Deleting the last history entry while logged in keeps the flag true.